The movie cache only reads its stored vote correctly when the machine runs in a German culture; under a culture with a decimal dot the rating comes out wrong. A cache whose folder has disappeared can also take the whole program down when it is cleaned up. The vote should survive any culture, and a lost cache folder must not end the program.

The film step test sets the thread culture to de-DE because MovieCache expects the stored vote as German text like "7,3". That means the cache file's contents depend on whoever wrote it, and reading it elsewhere probably mis-parses the rating. I want the vote stored culture-independently, as "7.3", and parsed the same way. To pin that down, I run the TMDb part of the test under en-US, keeping the existing assertions on requests, cache reuse and the "7/10" output. Then I switch to de-DE, open a fresh MovieCache on the same file and assert its single movie's StarRating is exactly 7.3. A plain setting of the culture is enough here, so the test does not need a different approach.

The second issue is finalization. MovieCache probably writes itself back when it is finalized, and if the folder is gone that write throws on the finalizer thread, which ends the process. The fix has to swallow or avoid that failure. The test builds the cache on its own thread so no stack keeps it alive, deletes the folder, then forces GC.Collect and WaitForPendingFinalizers; it passes simply by the test host surviving.